Soul rush is reached through a bare index, skill[3], in several places. The instant soul rush perk (Perk_SoulCrit) does this, and so do GameManager's attack and soul-attack calculations. Skill already keeps a private constant naming that slot. If the constant and these literals drift apart, the perk and the damage math would act on the wrong buff skill. Every caller should refer to soul rush through one shared definition.

Perk_SoulCrit checks buff_skill_mgr.skill[3].is_skill_on so it does not stack instant soul rush on top of the real skill. It calls Enable_Behaviour on that same slot when the instant rush triggers. When the countdown reaches zero it calls Disable_Behaviour, but only if the real skill is not on. GameManager leaves skill[3] out of the general attack buff and applies its buff_amount to soulatk_dmg instead. Skill already declares SOUL_RUSH_SKILL = 3, with a comment saying Perk_SoulCrit shares it. Because the constant is private, outsiders fall back to the literal, so the meaning of "3" sits in at least two files.

The smallest fix is to make Skill.SOUL_RUSH_SKILL public and use it wherever these files write skill[3]. Adding a property or helper on the buff skill manager would be tidier, but it is a bigger change. The constant already exists and is documented as the shared slot, so reusing it keeps one source of truth. Its value stays 3, so behaviour should not change at all: the stacking guard, the conditional disable, and both damage formulas all index the same element as before. I should still search the rest of the project for other literal skill[3] uses on the buff manager. A test could check that the instant soul rush enables and disables the SOUL_RUSH_SKILL entry, and that the real skill is not switched off when the timer expires.